The progress dialog's cancel delegate and event are misspelled as ExecCanceHandler and ExecCanecelEvent. Related shared fields in CheckDefine carry similar typos, m_ChkcRet and m_bExecCancekFlag. These names are hard to search for and easy to mistype. They should be spelled correctly throughout, with no change in behaviour.

In the progress dialog, the cancel handler updates InfoNameLB to "中断しました。" and then raises the cancel event. That event is declared as ExecCanecelEvent, and its delegate type is ExecCanceHandler. I am renaming them to ExecCancelEvent and ExecCancelHandler. This is a plain rename, not a wrapper or alias. The event is public, so every subscriber has to be updated at the same time, or the build fails. One subscriber wires obj.ExecCanecelEvent to ObjProgressDlg_ExecCanecelEvent before ShowDialog. I am renaming that handler method too, to keep it consistent.

In the same pass I am fixing m_ChkcRet to m_ChkRet and m_bExecCancekFlag to m_bExecCancelFlag. These are used in DoWork's checks and in the result status assignments. Other references across the project still need a compile check to confirm that none are missed. The event is still raised without a null check. The rename leaves that as it is. A test should show two things: cancelling still sets the flag, and the worker still returns early at the flag checks.